In the test host, the player's head camera is left at the player's origin instead of at eye height, so anything aimed from the view does not match the real game. Placing the head where the scene puts it would let tests cover aiming a tool at something ahead, such as mining a rock with the pickaxe.

Compose fills in what the scene and prefab files would hold. It takes the _head Camera from the player's Movement, tags it MainCamera and adds an Animator, but never sets its position. The head therefore probably sits at the player's root, at ground level. Any aim or ray that starts at the main camera begins at the feet, so an object placed ahead of the view may not be struck the way it is in the built scene. I'll give the head a local position of 1.6 up in Compose and mention eye height in the summary comment. That keeps it with the other scene facts, instead of having each test nudge the camera itself.

I still need to check two things. The Animator that shakes the head might write localPosition and wipe out the offset. Existing tests such as the fishing ones may place things relative to the old camera height and now behave differently. The new test should pin down the case directly: hold the pickaxe, place a rock tagged Resources 1.5 ahead with a ResourcesId of Stone and count 2, tap, and then find exactly 2 Stone in the StackContainer.